When the player character has a target and needs to move back into attack range, or to re-approach the current target, it sometimes stands still instead of walking there. This happens when the navigation agent was left stopped or paused earlier. The character should reliably move toward its target whenever it is able to act.

In the targeting branch, once canAction is true, the controller either attacks or calls agent.SetDestination(target.transform.position) to get into range. That happens for ranged weapons without line of sight and for melee out of range. The other branch does the same with currentTarget. Elsewhere the agent probably gets stopped or paused while attacking or rolling, through ResumeAgent and SetAgentPaused or their counterparts. Nothing here undoes that before a new destination is set, so the path gets assigned but the agent does not move.

I'll clear the paused state with SetAgentPaused(false) as soon as canAction is true, since every path in that block may need movement. Then I'll call ResumeAgent() right before each SetDestination that repositions, rather than in the attack branches. Attacks may still depend on the agent being stopped, so I don't want to resume it unconditionally. It still needs a look whether CheckRoll re-pauses the agent afterwards.

A test should pin down two cases. First, a character whose agent is paused or stopped, then told to reach a target out of range or out of sight, should have a moving agent afterwards. Second, the in-range attack path should still behave the same.